In HandBrakeHandler, the field that holds the deserialized HandBrakeSettingsModel is named as if it held tuning settings. The same copy-paste naming appears in sibling handlers. Readers are misled about what the handler processes. Names should match the payload, with no change in behavior.

HandBrakeHandler.Handle deserializes messageData into a HandBrakeSettingsModel and stores it in a private field named _receviedTuningSettings. It then passes the value to _jalnerioMain.UpdateHandBrakeSettings when it is non-null. The name probably comes from copying a tuning handler, and it suggests the wrong model. I'm renaming the field to _receviedHandBrakeSettings. I'm keeping the existing "recevied" spelling and underscore prefix so it stays consistent with the other handlers. Correcting the typo everywhere would be a wider churn for another time.

The field is private, so the rename stays inside this class. I'll check whether anything else refers to it by name. The same cleanup fits ShifterHandler and OneJalnerioFunctionTestsHandler, plus a couple of misleading locals and parameters in the service. The null check still tests the same variable twice, which is redundant but harmless, and I'm not changing it here. Behavior is unchanged, so I'm not adding a new test. The existing coverage, if any, should still show a valid message reaching UpdateHandBrakeSettings.